When the user cancels the Save As dialog, either on a new graph or on a file without a .cmp path, saving still reports success. Callers then treat the graph as saved even though nothing was written. Cancelling should report failure, so callers can react correctly, for example by not closing or discarding unsaved work.

At present `SaveGraphWithNewName` returns nothing. It opens a `SaveFileDialog` with a .cmp default extension. Only when the dialog is confirmed does it call `SaveFile` and update `currentFileName`. `SaveAsGraph` sets `returnValue` to true before calling it, so it returns true whatever the user does. In the save path, the new-or-non-.cmp branch calls it and ignores the outcome, and `returnValue` keeps whatever value it was set to earlier, probably true. So a cancelled dialog looks like a successful save.

I'll make `SaveGraphWithNewName` return a bool: true after the file is written and the name is updated, false when the dialog isn't confirmed. Both callers assign that result to `returnValue`. I could track cancellation in a field instead, but returning the result directly is simpler and keeps it local. Callers of these methods, such as close or exit prompts, probably need a look to make sure they honour false. A test should check that a cancelled dialog returns false from both paths and leaves `currentFileName` unchanged.